When a rising damage number arrives with a combined flag, such as BigHit plus another bit, it gets no matching cut type today. The label keeps whatever text the pool gave it. The number should display as a big hit so players see the right value and style.

Right now the switch on flags in Player3DTextManager matches exact values only. Empty, BigHit and the other single cut types each set RisingCutType and write the label text. Any value that combines bits falls through without a case. risingText.num is still assigned, but RisingCutType and labelNGUI.text are left as they were on the pooled object, so a recycled label can show a stale number or the wrong type. The comment above the switch even says this on purpose, and I need to reword it.

I'll keep the exact matches as they are, so single-flag behaviour doesn't change. I'll add a default branch that tests whether the BigHit bit is set and, if so, applies the same cut type and "?"+num text as the BigHit case. I'd rather not rewrite the whole switch as bit tests, because I don't know what precedence the other flags should have when combined. A combined value without the BigHit bit still falls through unchanged. I'll leave that for now, and it probably needs a look later. A test should pin three things: BigHit|other yields CutType.BigHit with text "?"+num; plain BigHit is unchanged; and a combination without BigHit leaves the label as the pool gave it.